The polygon drawable in SoulEngine.Graphic no longer builds now that the engine is moving to the newer XNA-style graphics API. The old device render-state properties, device-bound vertex declarations, effect Begin/End calls and byte-sized buffer constructors are gone. Polygons created through CreatePolygon should draw as before: filled, alpha-blended, culled the same way and using the same triangulated indices. This file has to be ported along with the rest of the graphics layer so the engine compiles and runs again without changing what appears on screen.

Right now the constructor builds a VertexDeclaration from the device and VertexPositionColorTexture.VertexElements. The draw path assigns that declaration to device.VertexDeclaration and sets CullMode and AlphaBlendEnable on device.RenderState. It binds the vertex buffer through Vertices[0].SetSource with SizeInBytes as the stride, then wraps each pass in Begin/End between m_Effect.Begin and m_Effect.End. When geometry is rebuilt, both buffers are sized in bytes. None of this exists in the new API. Declarations are static on the vertex type, state is set through immutable state objects, buffers are bound with SetVertexBuffer, and passes are applied, not begun and ended.

I'll take the declaration from VertexPositionColorTexture.VertexDeclaration. I'll keep the m_VertexDeclaration field because the new VertexBuffer constructor needs a declaration plus an element count. The index buffer constructor now takes element size and count instead of a byte size. For state, the built-in RasterizerState.CullClockwise keeps the existing clockwise culling, which matters because Triangulate's winding decides whether anything shows. I prefer the built-in objects to building new state objects every frame. For blending I use BlendState.NonPremultiplied. The old code only switched AlphaBlendEnable on and took its blend factors from whatever was drawn before, probably the SourceAlpha/InverseSourceAlpha that the particle drawable leaves behind. An explicit non-premultiplied blend matches that and stops depending on draw order.

Some edge cases. The new states are not restored after drawing, so later draws inherit the culling and blend, just as they did before. The indices stay 32-bit, so I still need to check that the target graphics profile accepts ThirtyTwoBits indices. The DrawIndexedPrimitives arguments stay as they are: the vertex count is m_aVertices.Length and the primitive count is m_aIndices.Length / 3. The device local in the constructor is probably now unused and can be left alone or tidied up.

This goes together with the other graphics files: the particle drawable's blend, depth and sampler state, the manager's BasicEffect construction, the SpriteBatch.Begin overloads and the EEffectType.Number rename. Any other drawables still on the old API need a look too. A test should draw a known polygon and confirm that triangles appear with the current winding, that translucent colours blend over the background regardless of what drew earlier, and that rebuilding with a new point list creates buffers of the right element counts.